The public method that places a gold coin pattern is misspelled as setGoldGoinsAtPos. This makes it hard to find and easy to mistype when calling it. Rename it to setGoldCoinsAtPos and update every caller. Also tidy the wrap-around index logic in getCoinPos without changing its behaviour.

The coin-placement entry point in coinsScript is called setGoldGoinsAtPos, with "Goins" where "Coins" is meant. I am renaming it to setGoldCoinsAtPos rather than adding a correctly spelled wrapper that forwards to the old name. Keeping both names would leave the typo in the public surface, and callers would drift between them. The known caller is in obstacleCarsModScript, which passes the spawn position, a count of 10, goldCoinPattern, true, 1 and 1. That call has to change in the same step, or the project will not compile. Other call sites, including any string-based lookups such as SendMessage, probably exist and still need a search, since the compiler would not flag those.

While I am here, getCoinPos uses tempPos and a throwaway tmpVal2 to wrap currPatternIndexStart + _index back into range. I am replacing that with a single coinIndex and a subtraction of totalGoldCoins. The check stays coinIndex >= totalGoldCoins, and the subtraction happens once. That means a sum of 2 * totalGoldCoins or more would still go out of bounds, exactly as it does now. A test should confirm that getCoinPos returns the same positions before and after the change at the wrap edge, index totalGoldCoins - 1 versus totalGoldCoins. It should also confirm that pattern placement still works through the renamed method.